The results screen code that validates the player's entered words and records their high score is hard to follow. The word-length limits for validity checking are bare numbers (4 and 16) passed inline, and the high-score block uses cryptic variable names like hs and lhs. The same kind of cleanup is happening in the game's drawing code. I'd like this screen made readable, with the length limits named so they can be understood and adjusted in one place, and no change to how words are validated, scored or saved.

Right now, after loading the fonts, the screen calls wordHandler.CheckWordListValidity with availableLetters and the literals 4 and 16. A reader has to guess that these are the minimum and maximum word lengths. Further down, inside the non-NETFX_CORE block that records a score when the game is not in trial mode, a HighScore is built as hs, given the signed-in gamertag or "Unsignedin Player", scored with CalculateScore, and merged into a list called lhs. That list comes from ScreenManager.AllScores.Target, goes through SaveHighScores.AddNewScore by ref, and is written back and saved. The logic is fine. The names just don't say what they are.

I'll pass minWordLength and maxWordLength instead of the literals. These probably need to be declared on this screen, or confirmed if they already exist elsewhere, with values 4 and 16 so validation doesn't change. I prefer named values over a comment next to the call because the limits then live in one place, which matches the grid-drawing code now using gridWidth, gridHeight, tileXOffset and requiredLetterIndex instead of 3, 5 and 4. I'll rename hs to highScore and lhs to highScores. Because highScores is passed by ref, every use has to be renamed together, and the call order stays as it is. The block's behaviour is unchanged.

Nothing else should be affected. A regression check should confirm that words shorter than 4 or longer than 16 letters are still rejected and that boundary lengths still pass. It should also confirm that a finished non-trial game still adds one entry with the right player name and score to AllScores.Target and sets NeedsToSave.